When the tailored span has zero width or height, dragging the handle divides by zero, so the stored handle pivot becomes NaN or infinity. The rect and layout then break. A collapsed axis should give a usable pivot instead, so dragging stays stable.

The handler returns early when tailorInfo is null. Otherwise it turns the pointer position into handlePivot: it subtracts tailorInfo.center and divides component-wise by tailorInfo.absoluteSize. It then calls UpdateRect and Adjust. The comment already admits that a zero-size axis divides by zero. In floating point that gives infinity, or NaN when the offset is also zero. That value goes into handlePivot and then into UpdateRect and Adjust, which probably turn it back into a position and spread the bad values around.

I'll work out the offset once and divide each axis on its own. If an axis size is exactly zero, that axis gets a pivot of 0, which puts the handle at the centre. The other axis is still handled normally. A plain Vector2 division cannot special-case a single axis, so I build the vector by hand. A test should cover three cases: a span of zero width, a span of zero height, and a span that is zero on both axes. Each should give a finite pivot with 0 on the collapsed axes, and normal spans should give the same results as before.